When the lines service becomes unavailable, the "Leitungen" (Lines) menu entry is removed from the plugin's menu. When the lines become available again, the entry stays missing, so users lose access to the lines box until restart. It should reappear whenever the lines return.

Today the lines setup creates the PluginMenuControl for the lines box only when m_menucontrolLinesBoxControl is null. It sets its text and image, starts it against m_boxcontrolLines and BoxControls, and adds it to MenuControls, all inside that one-time block. When the lines go unavailable the entry is taken out of MenuControls, but the field stays non-null. So on the next availability the whole block is skipped and the entry is never added back, which the existing comment even admits. I don't want to recreate or restart the control each time, because Start binds it to the box control. Instead I keep the creation and Start behind the null check. I then add the entry to MenuControls separately whenever it is not already there. That way re-adding is idempotent and no duplicates appear if availability is signalled twice.

For the test, TestLines needs a way to toggle Available. I'll add a SetAvailable helper on it. The test grabs the single PluginMenuControl from the plugin's menu controls and switches the lines off. After Application.DoEvents it asserts the entry is gone. It then switches them back on and asserts the very same instance is present again. Checking the identical object pins down that the entry is reused, not rebuilt.